The Power integration sheet code has comments that cite old tracker ticket numbers such as KC-3039, KC-3163, KC-5905, KC-5837, KC-5867, KC-4257, KC-2896, KC-2772, KC-2863/KC-25861 and KC-3292. Some also carry "@activating" or "@updating" markers. The tickets mean nothing to anyone reading the code now. The tests in the Discovery, Networks and Power suites have the same problem with "(issue N)" notes in their summaries. Please strip these references so the comments only say what the code does. This makes the code readable without access to that history. No behaviour should change.

The Power sheet class has comments that label each piece of logic with a ticket number. One is on the filter-location choice, which uses UniqueFilterLocation when it isn't blank and FilterLocation otherwise. Others are on the AcceptChanges call after the date-time transform, the phase-ordering block for the "PDU Breaker" sheet, and the block comment on keeping input and output phases populated. The rest are on the single RecalculatePowerChain call per spreadsheet, the read-only cell workaround for RowDetails, GetFiltersForLookUp's filter generation, GetMonitorColumns, and the RejectChanges reload that keeps rows whose deletion failed. Many comments also carry "@activating" or "@updating" prefixes. Those read as change-log markers rather than explanations.

The problem is readability, not behaviour. A ticket ID points to a tracker a reader may not have, and the surrounding text usually already explains the intent. So I want to keep every explanatory sentence intact and remove only the ID and the change-log marker. Rewriting the explanations or moving them into XML doc comments would widen the change for no gain.

Some comments become nothing but a ticket reference once the ID is gone. The pair above the lookup filter-location line says only "updating filter location for KC-3039" and "updating KC-3163". I plan to merge those into a single short "filter location" comment. Near the first load, the two "@activating" lines become "filter by location" and "unique filter location". Those are thin, but they still name the two locations the ternary picks between. The AcceptChanges site has a KC-5905 line that says nothing on its own. The next line already explains the reason, which is accepting row changes caused by the date-time conversion, so I will just drop the ticket line. In the KC-5867 block comment I keep the opening delimiter and the explanation below it. For GetMonitorColumns, both ticket IDs go and the sentence is capitalised so it still reads as a description.

I also have to be careful that no executable code moves. The file mixes tabs and spaces, so each edit should touch only the comment text. A stray whitespace change inside the phase loop or the RowDetails branch would clutter review. Nothing here affects behaviour: sortTable, the flip variable, the lookup DataSet and the tempView reload all stay exactly as they are.

The related test files use the same habit in a different form. Their summaries on DiscoveryJobTests, NetworksJobTests and PowerWorkbookTests mention "(issue 6)", "(issue 7)" and "(issue 8)". I will remove those parentheticals and leave the rest of each summary unchanged, so the suite descriptions stay meaningful. Other classes in the solution probably have similar KC- references too. A project-wide search is worth doing, but I will keep this change to these files.

There is no new behaviour, so no new test is needed. The check is that the solution still builds and the existing Power, Networks and Discovery workbook tests pass as before. That confirms no edit strayed outside a comment. A search for "KC-" and "@updating" in this file afterwards should also come back empty.